The SMTP settings page in the admin tools is hard to read because its local variables carry meaningless names such as flag, num, num1, obj, nullable and mSTextBox. Some values also pass through needless temporaries before they reach a control or property. Anyone who maintains the validation and settings code has to decode what each variable holds before changing anything. Rename these locals to say what they mean and drop the pointless intermediates, so the page reads clearly and matches the cleanup happening across the other admin and profile editors. Behaviour must stay exactly the same.

This page has a save path. It may fill in the default port from the protocol. It then calls ControlsAreValid(true) and returns early with a validation-failed indicator when that fails. If authentication is not required it clears the credentials, and then it calls WriteSettings. ReadSettings fills the controls from an SmtpSettings object. GetSettingsFromUI builds an SmtpSettings back from the controls, and ControlsAreValid combines several ImageListFactory.Validate results with &=. All of this logic works. The trouble is only the naming. A bool called flag is really "are the controls valid". In GetSettingsFromUI the new settings object is called num, and there is a second alias to it called port, plus num1 and nullable for the parsed port. The matched credential is an object named obj.

The aim is to change readability and nothing else. I will rename flag to valid in both the save method and ControlsAreValid. In GetSettingsFromUI the object becomes settings and the out variable becomes port. I will remove the extra alias of the same object and the separate nullable, assigning the parsed result straight to settings.Port. The ternary stays as it is: int.TryParse into port, then new int?(port) or null. In ReadSettings, the MSTextBox alias and the text temporary for the recipient list fold into one direct assignment to edtRcptEmailAddresses.Text. The null check on recipientEmailAddresses and the SafeJoin call with ',' and true stay the same. In the credential lookup, obj becomes credential.

A larger restructure might tempt me, such as pulling the port parsing into a helper, since ControlsAreValid parses edtPort the same way. I am holding back on purpose. The sibling editors in this same sweep only rename locals: selectedCredId and credential in the Microsoft365 profile editors, addresses, folder, top and labelWidth in the message inspector header. A pure rename keeps review trivial and the risk of a behaviour change close to zero. Extracting helpers can come later as its own step.

The edge cases are about evaluation order and aliasing. Removing the port alias is safe only because it pointed at the same SmtpSettings instance. Assigning to settings.Port directly therefore sets the same object, and it still happens after the initializer sets Hostname and Protocol. The &= chains must keep their non-short-circuit form, because every Validate call has a side effect: it marks its control. So only the variable name changes, not the operator. In the lambda inside the credential lookup, the local named nullable shadows nothing I am renaming, and the comparison against this.credentialId stays the same. Renaming obj to credential must not clash with any field. As far as I can tell the field is credentialId and the list is credentialList, so credential is free, but I will confirm it compiles. Likewise the new local port in ControlsAreValid sits inside its own if block, apart from GetSettingsFromUI.

Nothing outside this file depends on these names, since they are all method locals. The method signatures, including ControlsAreValid(bool allowEmpty), the fields and the event wiring stay as they are.

No new tests are needed. Existing coverage of this page, if there is any, should still pass. A useful check would pin down behaviour anyway. GetSettingsFromUI should give Port null for non-numeric text and the parsed value otherwise. ReadSettings should show a comma-joined recipient list, or null when there are no recipients. ControlsAreValid should still mark every invalid control, not just the first, when it returns false.